The calibration dialog can be opened again while an earlier calibration run is still going. The opening lock is released as soon as the pre-check is requested, not when the asynchronous pre-check, scan and calculation finish. Both the scanner-adjust and no-scanner-adjust paths do this. The lock should stay held until the work actually ends, including when the pre-check fails. A successful print should not go on into the code after the result check.

Right now both calibration paths call Model.CalcUICalibLutPreCheck with a callback and then set _isOpening = false straight away before returning. The comments there admit it: the lock only covers the list-lookup phase. While the pre-check, scan and calculation run in the background, the dialog can be opened again. The later callbacks already clear _isOpening when they finish, so the early unlock is the only thing that makes the guard too short. I will drop the synchronous unlock on both paths and let the callbacks own the release.

That leaves one gap. When retPrecheck is false, the callback does nothing, and with no early unlock the flag would stay set forever. So each pre-check callback needs an else branch that sets _isOpening = false. I also need to check that every exit inside the retPrecheck-true branch (scan failures, calculation errors, cancellations) clears the flag; that still needs a look across those nested callbacks. In the print handling, the CmsResResult.OK branch only sets progressFactory.JobId and then falls through to whatever follows the result chain. I am adding a return there, on the reading that this later code is probably not meant for the success case. Tests should check three things: a second open is refused while a scan is in progress, the dialog opens again after a pre-check failure, and it opens again after a completed run.